The ink box's save and load paths are not covered by any test, and the rendering back end is being made to work under Unix as well as Windows. Saving should produce a valid one-bit image in both the bitmap format and the raw binary format, with identical pixel rows. Loading a saved bitmap back into another ink box should restore the pen colour and redraw the same strokes. Without a test, a regression in either format, or on either platform, would go unnoticed.

The ink box keeps its strokes in a one-bit bitmap. Under Unix that bitmap is now plain allocated memory with its own palette, drawn on through a managed surface, where before it was a GDI DIB section. Save and Load depend on those raw bits and on the palette. So the place most likely to break quietly is the byte layout written out and the colour read back in. I want a test that checks the serialized bytes directly, not just that Save returns without an error.

The test draws two crossing diagonal strokes with a three-pixel red pen on a 140 by 100 box. It saves to two memory streams, one per BitmapType. A 140-pixel row takes 18 bytes, padded to a 4-byte stride of 20, so after the headers each format should hold exactly 20 times 100 bytes. I skip a 62-byte header for Bmp1, which I expect is the file header, the info header and a two-entry palette. For Binary I skip 16 bytes. I compare the rows of the two formats byte for byte and require at least one nonzero byte, so an empty image cannot pass. That pins both the stride and the agreement between the formats.

For the round trip, I rewind the Bmp1 stream and load it into a second ink box placed beside the first. Its PenColor should come back as red, compared by ARGB. I then render the host and count red columns inside each box's bounds. The counts must be equal and above 100, which shows the loaded strokes are drawn where the originals were, not merely that some pixels are set. The test also needs System.IO and System.Linq.